The mapping that builds a blob result casts `dbBlob.IdFichier` to `int?` before passing it to `IdLibelle.New`. The data model has changed so this value's type no longer matches that cast. The mapping should carry the file identifier through as it is, keeping the file id and filename pairing intact.

Today the code that builds the blob result fills `Fichier` by calling `IdLibelle.New` with `(int?)dbBlob.IdFichier` and `dbBlob.Filename`. The explicit cast forces the id to a nullable int. The other changes in this set probably alter how `IdFichier` is typed on the db entity, or how `IdLibelle.New` infers its generic argument. Either way, a hard-coded `int?` cast either no longer compiles or quietly pins the wrong id type.

I'll pass `dbBlob.IdFichier` directly and let type inference pick the id type from the entity property. That keeps this line in step with the model instead of duplicating its type. It is simpler than introducing a different cast, which would just move the coupling.

Two things still need checking. First, whether consumers of `Fichier` expect `IdLibelle<int?>`, because the `Valise` line next to it still builds an `IdLibelle<int?>` explicitly. Second, how a null `IdFichier` behaves. A test should map a blob with and without a file id and verify that `Fichier` holds the same id and filename.